When leads that are already in the backend store are exported again, the log reports a failure: the backend "took none" of them. The data is actually stored, so this is a false alarm. A re-export should count as a successful save, with no error logged and no duplicate rows in the store.

The current test captures the behaviour. It clears `ResultExported` so the same five results are sent again, then expects `ErrorSaveDb` to be logged with 5, 5 and "0 added, 5 already held". The save path probably counts rows the backend already holds as refused. When nothing is new, it reports the whole batch as an error, and `LogSaveDb` still words its counts as "new" against "already there". I could simply hide the error when every refusal is a duplicate, but the counts would still be misleading. I would rather have re-sent rows accepted, probably by updating them in place, and report the counts as saved against not saved. That is why `LogSaveDb` now reads "{0} saved, {1} not saved".

The test should pin down three things. First, the "5 saved, 0 not saved" message appears exactly twice, once for the first export and once for the re-export. Second, after the re-export the `App.ListingsDbTable` entries in store.json still match the session results' `ResultCode`s in order, with no duplicates. Third, no message starting with the `ErrorSaveDb` prefix is logged. The backend write path itself still needs a look, to confirm that existing rows are updated rather than rejected or appended.